The main window's Edit menu only offers project types. Resources that can be attached to Gantt chart lines can only be reached from inside a chart, while a single line is being edited. That means an administrator who wants to create, rename, comment on, or retire resources has to open some project's chart first. I want a menu entry that lets users manage resources directly from the main window, without touching any project or event. This matters because resource upkeep is a general task, not tied to one chart.

Today the main window's Edit menu holds only editProjectTypesMenuItem. Resource management sits behind the Gantt chart. The new project-window menu item opens GanttWindow, and from there the user gets to AttachResourceWindow, which is where EditResourceWindow gets launched to create or edit a resource. Nothing in the main window leads to that dialog. Resources belong to groups, not projects, so requiring a project just to reach them is an odd detour.

I will reuse AttachResourceWindow instead of building a separate resource-list dialog. It already lists resources and probably already opens EditResourceWindow for create and edit. What matters is that it does not act as if an event is being edited. I set IsEditingEvent to false and pass two empty arrays to SetAttachedResourceList, so nothing starts out attached. I still need to check how AttachResourceWindow treats IsEditingEvent: it should hide or disable the attach and detach controls, and it should not expect a result to be read back. The handler shows the dialog modally with ShowDialog(this) inside a using block and ignores its DialogResult, because there is nothing to apply afterwards. Manager is set from the form's manager field, like the other handlers in this form.

The designer code needs the usual wiring. I declare the field, construct it in InitializeComponent, add it to editMenu.DropDownItems after editProjectTypesMenuItem, and give it a name, a text of "Edit &Resources..." and a Click handler. The R accelerator should be checked against the other items in the Edit menu for clashes.

Edge cases: the user may belong to no group that allows resource edits. In that case saving fails with UnauthorizedAccessException or MCommunicationException, and EditResourceWindow already reports this in a message box. The manager might also be disconnected. A manual test should confirm three things. The menu item opens the dialog with nothing attached. Creating and editing a resource there persists the change. When a chart is opened afterwards, the attach list shows the new resource.